The code that turns a build number into a build date uses local variable names that misdescribe their contents. The index of the dot is called integerDate, the millisecond base is called epochGib, and a value in seconds is called daysSinceEpoch, which a comment has to correct. Rename them so each name states what the variable holds, with the computed date left exactly as it is.

Right now the method finds the first dot in string_buildNumber and stores its index in integerDate. If that index is zero or less, it takes the first four characters, or "0" when there are fewer than four. Otherwise it takes everything before the dot. That prefix is parsed and multiplied by 86400, and the result lands in daysSinceEpoch, even though it is a count of seconds. That is why a comment begins with "This holds seconds, not days". epochGib holds 946684800000L, the millisecond value the comment pairs with 946684800, which the method's own comment treats as the base. None of these names says what the value is.

I'll rename them to dotIndex, millisAt2000 and secondsSinceBase, and drop the now-redundant "holds seconds" sentence while keeping the worked example. The rename is purely cosmetic. Every expression, the <= 0 check, the substring bounds and the 1000L long multiplication stay the same, so the computed date cannot change. All uses are local to this method, so nothing else needs updating. A test should pin the output for a build like "1234.5", for a string with no dot or a leading dot, for one shorter than four characters, and for null, so that it matches the current results.